The register view's drawing and mouse-handling code uses throwaway names like rect2 and p1 for values with distinct jobs. One is the small Hex/Bin format tab drawn above a value box. Another is the enlarged area repainted when an edit starts or ends. The third is the screen-coordinate point where the right-click menu opens. Anyone reading or changing the paint and click logic has to work out what each one means. Please give these locals names that say what they hold. Drawing, invalidation and context-menu placement must behave exactly as before.

Right now the paint path builds a rectangle called rect2 at rectValue.X, rectValue.Y - 12, 25 wide and 12 high. It fills it with valueFormatHintBrush and draws "Hex" (or "Bin" for eBinary) into it with bitFormatHintFont. The mouse handlers also build a local called rect2 in several places, but there it means something else. It is the value rectangle pushed 20 px up and made 20 px taller, and it is passed to Invalidate so the format tab above the box gets repainted too. The right-click branch converts the client point p with PointToScreen into p1 and uses it to show contextMenuStrip2. The same name rect2 is used for two unrelated things, and p1 says nothing about coordinate space, so the code is harder to follow than it needs to be.

My plan is a pure rename. The tab rectangle becomes formatTabRect. Every Invalidate rectangle becomes repaintRect. p1 becomes screenPoint. The existing comment already says the repaint rectangles extend 20 px up to cover the tab, so these names make that comment line up with the code. I considered pulling the repeated "value rect plus 20 px above" construction into a helper, since it shows up at least three times. That would change structure, though, and the request is only about readability. A plain rename keeps the change small and easy to check, and a helper can come later on its own.

The edge case is scoping. In the click handler two sibling branches each declare the repaint rectangle. Each lives in its own block today, and giving both the same new name keeps that valid. Each branch still has its own declaration, so nothing leaks between them. I need to confirm that no enclosing scope in those methods already has a local called repaintRect, formatTabRect or screenPoint, or the compiler will reject it. The 12, 25 and 20 px values, the brush and font choices and the string alignment resets all stay exactly as they are. The extra full Invalidate() after the targeted one in the first click branch also stays.

Nothing outside these methods should need to change, because the names are all locals. The field bitInfoRightClick, the menu contextMenuStrip2 and the call to DalvaTixParent.updateudNewValue keep their names. I should search the rest of the file for any other rect2 or p1 locals that mean the same things and rename them the same way.

There is no new behaviour to test. The check is that the project builds and the register view looks and acts as before. The format tab should draw above the selected value box with the right label. Starting an edit, committing one and cancelling one should each repaint the tab area. Right-clicking a value box should open the context menu at the cursor position on screen.